The section comments in the framework's enum files end with bare numbers in parentheses, such as "(005)" or "(011)", after the product names. No reader can tell what those numbers mean. The comments should just say which product or component uses each group of alias names, so the grouping is clear without unexplained codes.

The enum in this file groups its alias members under comments like "Names of the Fieldbus device, data service and register messages (005)" and "Names of the GARTAREX pages (011)". Aliases such as Uint = UnsignedInteger and EnumeratedParameter = Enumerated follow them. The trailing numbers aren't explained anywhere in the file, and the code doesn't depend on them. They only add noise. The same numbering appears in the sibling enums for update modes, read/write results, file checks, access levels, units and communication results, so I'm rewording all of them the same way.

I considered removing only the parenthesised number. Rephrasing to "Names used by …" describes the grouping better, because these members are aliases other components call by those names, not the canonical members. The unit enum's comment is worded differently, so there I only drop the number and keep the FieldbusUnitConverter mention. Enum values and member names don't change, so no behaviour or binary compatibility is affected, and nothing needs a test. I'll grep for any remaining "(0" patterns in comments elsewhere.